The J18 wave test checks that the timer person drops its bunnies, but it never checks that they land where the drop event watches. The drop event's area sits off the drop height, so its flag is never checked and would not fire. The test should prove the drop is seen there.

Today WavesComeOnTimeAndEndTheLevel checks the drop only by a bunny count: the spawn invoker's 4 and the timer person's 5. The host scene puts DropEvent, an NEventOnBunnyEnterExit, at (15, 20) with a scanRect of -5..5 round it. Its comment says the area sits "above" the drop. The timer person probably drops near y 12, so the dropped bunnies never enter that rect and DropFlag never turns on. The count passes anyway, which hides the gap.

I'm moving DropEvent down to y 12 so its rect covers the drop height, and rewording the scene comment to match. I'm keeping the rect size and x as they are rather than widening the rect, so the event still tests a real area. In the test I'm asserting that DropFlag is active at the same point as the bunny count, after wave 2 shows. That pins both things down: the drop happens and it lands in the watched area. The test comment should say "into the drop event's area". I still need to check that the timer person's drop position really is about y 12.